The GUI smoke test for the star distribution pane checks the location match display and toolbar, but never opens the location match dialog behind the "..." button. A broken layout there (layer, work layer, both lists) goes unnoticed, so the test should cover it.

Today the test reaches the pane's PresentationControl and takes starDistControl1. It runs Workable.Assert on locationMatchDisplayControl1 and on _toolbar, then moves on to the prism histogram. Those checks cover only the embedded controls. The dialog that the display control's "..." button opens is a separate modal form, and nothing checks it, so a form with hidden or overlapping layer and list controls would pass.

I want to press the real button, btnChangeMatching, through PerformClick rather than building frmLocationMatch directly. That way the test goes through the same path a user takes. Because the dialog is modal, I use ModalDialogs.Answer with a handler keyed by the form name. The handler runs Workable.Assert on the form and then closes it so the test can continue. The handler should probably be keyed by the form's Name, which still needs checking. I also assert that Answer returns 1, so the test fails if no dialog appeared rather than passing silently. Since the handler closes the form, the prism checks that follow should start from the same state as before.